When the server returns only one online question, the game hangs as soon as it tries to show the next one. It keeps looking for a different question that does not exist. The same question should simply be shown again so play can continue. A question with no votes should also report 0% for both answers rather than misbehaving.

Right now `CambiaNumPregunta` loops while `numPreguntaAnteriorOnline==numPreguntaOnLine`, drawing `UnityEngine.Random.Range(0, datos.datosOnLine.Length)`. With a single online question, every draw after the first gives index 0, which equals the previous index, so the loop never ends and the frame freezes. The doc comment even admits it needs at least two questions. Throwing or refusing to load is not an option, because one question is valid server data. So I'll keep looping only while the previous index matches and either no question has been picked yet (`numPreguntaOnLine<0`) or there is more than one question. That way the very first pick still happens, and with one entry index 0 is reused. I'll update the comments to match.

For tests, I'll add a case to `PorcentajesOnline` with a "0+0" vote row, expecting 0 and 0. I'll also add a test that loads "1+a+b+0+0;", presses `Likes` twice under a 5-second timeout to catch a hang, and asserts that `codigoPreguntaOnline` stays 1.